When a player connects to the DM while the battle mat is already open, they get nothing of it. The mat does not open on their side, and none of the strokes or minis already on it reach them. Only what the DM draws after they join shows up, so their view of the table is wrong from the start. A late joiner should get the mat as it currently stands: the public drawing and every mini, but not the DM's private strokes.

A second problem shows up under Mono. After pressing Enter in the chat, the next line typed does not go into the input box.

Today the battle mat sends updates to players only as they happen. When the DM adds a point or places a mini, the code loops over `DMScreen.Instance.Characters.Keys` and writes `AddPoint` or `AddMini` to each stream. On the DM screen, a joining player is simply added to `_characters` on the connection thread, and nothing else is sent to them. A player who arrives after `OpenBattleMat` went out never hears that the mat is open, and never hears anything already drawn. The fix is for the join path to replay the mat's current state to that one stream.

I want the replay to use exactly the same wire format as the live messages, so I'll pull the per-stream writes out of the broadcast loops into `SendPoint` and `SendMini`. A public `SendMat` on `BattleMat` then writes `OpenBattleMat`, every entry in `Points`, and every entry in `Minis`. `Points` probably holds only the public strokes, since the live broadcast already keeps the DM's private red strokes to itself, and the replay should respect that too. One detail in the extraction: the current mini message writes a local size and colour. The shared helper has to read `m.SizeCategory` and `m.Color` from the mini itself, because on replay those locals no longer exist.

Timing is the subtle part. If I add the player to `_characters` and then call `SendMat` from the connection thread, the DM can finish a stroke on the UI thread in between. That stroke would then reach the player twice, or be missed if the order falls the other way. Adding a lock would work, but all mat edits already run on the window's thread. So I'll `Invoke` onto the DM screen's thread and do both the `_characters.Add` and the `SendMat` there, which serializes the join with any drawing. The mat may never have been opened, or may have been closed, so I'll send it only when `BattleMat.Instance` is non-null and not disposed.

Tests need care. `BattleMat.Instance` is static, so a mat left open by one test would leak into the next and be replayed to its players. The test class constructor should reset it to null. I'll also factor the existing mat test's draw-and-place sequence into a helper, along with the matching expectation on what the player hears. The new test opens the mat, draws one right-button stroke and one left-button stroke, and places a red Medium mini. Only then does the player join. The test should pin down that the player receives `OpenBattleMat`, then only the public stroke's points (550,550), (560,555) and the (-1,-1) terminator, then the mini with its size, location, colour and Guid. When connections get closed between tests, `EndRead` can probably throw `ObjectDisposedException` in the read callbacks on both the DM and player sides. That case means this side closed the connection, so I'll catch it and return.

The chat issue is separate but small. Under Mono, pressing Enter to trigger the accept button leaves focus on Send, so the next keystrokes miss the input box. After clearing `txtInput`, I'll give it focus again.

To test the chat fix honestly, clicking the button isn't enough. I'll add a `TestUi.Enter` helper that invokes the form's `ProcessDialogKey` with `Keys.Enter`, and switch the chat test to use it. The test will then assert that the form's `ActiveControl` is the input box afterwards.